The names for key-input linked-action buckets, and for the two group-action kinds they can carry, don't match the terminology used elsewhere. They should use the agreed naming ("Linked", "TriggerEvent", "EnableEvent"). Commissioning code should then read clearly and consistently, and parsing behaviour must stay exactly the same.

In this service, the bucket-decoding switch branches on NccKeyInputWidgetType.LinkedAction. For that bucket the group is at byte 0 and the level at byte 1. Byte 8 is split: bits 0-1 give the application index and bits 2-4 give the action. The action is cast to NccKeyInputLinkedActionType. TriggerGroup maps to GROUP_TRIGGER_GROUP_APP_ADDRESS, EnableGroup maps to GROUP_ENABLE_GROUP_APP_ADDRESS, and the default path collects nothing. I'm renaming the enum members to Linked, TriggerEvent and EnableEvent so they match the agreed terms.

Only the member names change here. The bit layout, the app-address constants and the default branch stay as they are. I'm not renaming the constants. The enum definitions live elsewhere, and their underlying numeric values must stay the same, because the action is cast straight from raw bits. That means a test should check that each byte-8 action value still resolves to the same app address. Any other references to the old member names, including serialization by name, still need a look so they are updated together.